The click handlers in the photo-capture view and the file view still carry the old CBS-style naming for the custom button click. They should follow the current naming so the views' button wiring stays consistent and still builds, with Cancel, Confirm and Photograph working as before.

Each handler currently ends in `_CBSButtonClick`. In the capture view, `BtnCacel_CBSButtonClick` closes `videoPlayer` before the control is removed. `BtnConfirm_CBSButtonClick` blocks Confirm until a temp file exists from a successful capture. `BtnPhotograph_CBSButtonClick` uses `Tag` to switch between "0" (live preview) and "1" (frozen photo). The file view has matching Confirm and Cancel handlers. Only the suffix is stale, probably because the button control's click event naming moved to a CC prefix. I'll rename the suffix to `_CCButtonClick` and leave every body unchanged. I'll also keep the `BtnCacel` misspelling, because changing it would widen the rename.

A method rename breaks any markup or code that hooks these handlers by name, so the XAML attributes for both views need a look and must use the new names. A build confirms the wiring. Beyond that, a test should click each button and check it behaves as before: Cancel releases the camera, Confirm is refused before a capture, Photograph toggles between capture and retake, and the file view's Confirm and Cancel still work.